The EMS line-item import does not store the part discount/markup amount (PRT_DSMK_M). The percentage (PRT_DSMK_P) and the hours fields are saved, but the amount is never passed with the line row, so that figure is lost or the insert fails outright. The class that writes EMSVEH and EMSLIN rows also needs to build cleanly alongside the rest of the project. Please make EMSLIN inserts carry PRT_DSMK_M under the same empty-or-unparseable-becomes-NULL rule as the other amounts, so line totals can be rebuilt from the stored data.

InsertLIN builds its parameter list field by field. Text fields are bound as they arrive. Amounts and hours go through Decimal.TryParse, and anything empty or unparseable becomes DBNull. PRT_DSMK_P follows that pattern and so does DB_HRS, but nothing binds PRT_DSMK_M between them. If the insert statement names that column, the command probably fails because the variable is never declared. If it does not name it, the amount is silently dropped. Either way I need a @PRT_DSMK_M parameter of SqlDbType.Decimal, and I want to check that the SQL string lists the column and the parameter in the matching place.

I'm copying the PRT_DSMK_P block exactly, including the reuse of DecimalTryParseResult, rather than writing a new shared helper. Every amount in this method is handled inline in the same way, and a single odd one out would be harder to read than one more repeated block. The edge cases to cover are an empty string, null, and text that does not parse, such as stray letters. All three should give NULL, not zero. A parseable value, including a negative markup, should pass through unchanged.

While I'm in the file, the type names in the InsertVEH and InsertLIN signatures need fixing. They begin with QUALARA while the code sits inside the namespace QUALARA.Common.Model.QUALARA. The compiler finds the nearer namespace named QUALARA first, so those paths do not resolve. Prefixing them with global:: makes them point at the root namespace. I'm also making EMSData partial. The private SQLHelper field, along with the Helper and Framework usings, probably belongs in the other part of the class, but I still need to confirm where that part lives and that it declares the helper InsertVEH and InsertLIN use. The envelope parameter names elsewhere that had trailing commas are being corrected in the same pass.

A test should insert a line whose PRT_DSMK_M is a valid decimal and check that the stored value matches. It should then insert lines with an empty PRT_DSMK_M and with a non-numeric one, and check that both store NULL. A last case should confirm that PRT_DSMK_P and DB_HRS still bind correctly next to the new field.